When a query fails to fill the dataset (no connection object, connection not opened, adapter not created, or Fill throws), the failure is only logged, and the caller that wraps it still reports success. Callers need to know whether the dataset was actually filled so they don't treat an empty result as valid.

Today datasetFill is void. It logs and returns early when odbc_conn.odbcconn is null, when odbc_conn.state isn't 2, or when the OdbcDataAdapter comes back null. An exception from da.Fill is caught and logged. None of this reaches the caller. The wrapper that calls it closes the database, dumps the dataset, and returns true no matter what happened. I'll make datasetFill return bool: false on each early exit, true right after Fill succeeds, and false after the catch. I'm not rethrowing, because the existing style here is to log and return a status, and the wrapper already returns bool for its own earlier checks.

The wrapper then captures the result and returns it. It should still close the connection and dump the dataset as before, so cleanup doesn't depend on success. Other callers of datasetFill probably ignore the return value and still compile, but they are worth a look. Tests should cover four cases: a null connection gives false, a state other than 2 gives false, and a throwing query gives false while a valid one gives true.